When smart search is re-initialized and the current container still has the same search manager, the view model disposes that manager and then keeps using it. Separately, fetching smart-filter images throws when no container is current. Both paths should leave smart search working.

InitSmartSearch always calls Dispose on _smartSearch and then assigns _mainContainer.Current?.SmartSearchManager to it. If InitSmartSearch runs again while the current container is unchanged, it gets back the very instance it just disposed. It then holds on to a dead manager and subscribes to IndexationProgress on it a second time. The fix I want is to read the manager first and return early if it is reference-equal to the one already held. That skips the dispose and keeps the handlers from being attached twice. The null case falls out naturally: if both are null, the method returns. I use ReferenceEquals rather than Equals so that any custom equality on the manager does not matter.

In the locked image lookup, _mainContainer.Current.NodeManager dereferences Current without a null check. Adding ?. to Current makes it return null, just as the NodeManager?. link already does further along the chain.

A test should call init twice with the same container and assert that the manager is not disposed and that one progress event updates the UI exactly once. A second test should assert that the image lookup returns null when Current is null.